Many places that build a Criteria filter only on object type, yet they still call AddType with an explicit null as the second argument. The extra null is noise and hides the intent. Callers that need no per-type condition should be able to give just the type name. The search behaviour must stay exactly as it is today.

Today every type-only filter calls AddType(type, null). Examples are objectType in this pattern-detection file, the three "adm-LinkedMailbox" patterns, the "user" and "adm-PasswordSelfServicePolicy" searches, the "group" and "foreignSecurityPrincipal" lookups in the connectors, and AddType("*", null). Other calls pass a real condition, such as AddType("*", new SimpleCriteriaItem {...}), so the two-argument form has to stay. I plan to let the second argument be left out: either an overload that takes only the type or a default of null on the parameter. Whichever I choose, Criteria needs a look. If it has other AddType overloads, a new overload or default could make some calls ambiguous. Both forms must return the Criteria, so chained calls such as new Criteria().AddType("user") keep compiling.

After that I drop the trailing null at each type-only call site across the project, this file included. No other logic changes. There is one edge case. If some caller passes the literal null rather than a null that is typed as a variable, overload resolution could pick a different method, so I check each site. A unit test should pin down that AddType(type) and AddType(type, null) produce equal criteria, and that the converted LDAP filter is the same for both.